In the Rako blind and light device code, several local variables have terse names, cip, cil and cib, that say nothing about what they hold. One is a clamped level, one is a 0..1 fraction, one is an on/off flag, and one is the level being sent. Reading the status-update and set paths means decoding these names each time. I want the locals renamed so each one says what it holds. Behaviour, including thresholds, clamping, rounding and the commands sent, must stay exactly the same.

In the blind's status handler, cip holds the clamped level scaled to a 0..1 fraction. It is forced to 0 or 1 when hasPosition is false and compared against position with the 0.004 threshold. The same value then picks open, closed or transitioning using the 0.004 and 0.996 bounds. In the blind's set method, cil is the rounded 0..255 level put into "LEVEL {0}". The light class reuses the same names for different things: cil is the clamped integer level, cib is whether it is above zero, and cip is the brightness fraction. So one name means different things depending on the class, which makes the comments harder to match to the code.

I am only renaming. In the blind, cip becomes fraction, and cil in the set path becomes target, since it is the level being sent rather than just a clamped input. In the light, cil becomes clamped, cib becomes on and cip becomes fraction. I am keeping fraction the same across both classes so the shared idea reads the same. I considered pulling the clamp-and-scale into a shared helper, because both classes repeat Math.Max(0, Math.Min(255, ...)). But that changes structure, and I want nothing here beyond readability.

The main risk is missing an occurrence or mixing up two locals. Each rename has to cover every use in its method. In the light, on must not be confused with the isOn field it is compared to and then assigned. Existing tests should pass unchanged. They should still check that level 128 gives about 0.502 and reads as transitioning, that 300 clamps to 1.0, that a value of 0.5 sends LEVEL 128, and that a switched light sends SCENE 1 for any positive level.